Updating a device whose application exposes no system info characteristic fails. After the app reboots into its bootloader, the scan never accepts that bootloader. Such devices should still be rebooted, have their bootloader found and be flashed, because service definitions without system info are allowed.

During the bootloader scan, the code reads the manufacturer data, needs at least 8 bytes of CompanyData, and compares the little-endian UInt32 at index 4 with dfu.SystemInfo.DeviceUniqueId. When the service definition has CharacteristicSystemInfoUuid set to null, SystemInfo is probably never filled in. So dfu.SystemInfo is null here, and the comparison throws or never matches. The reboot then leads nowhere.

Without system info there is no unique Id to match against. The most reasonable fallback is to take the first bootloader whose manufacturer data passes the existing length check. I add a null check on dfu.SystemInfo ahead of the Id comparison instead of making up a default Id. The cost is that, with several bootloaders advertising, the wrong one might be picked. That matches what an Id-less definition can express, and I note it in the comment. The test should build a device with CharacteristicSystemInfoUuid null, update its application, and assert success, activation and padded firmware contents.